Creating an invoice for an order today only hands back the new invoice's key. Callers that go on to print it or read its number must load the invoice themselves. They should be able to get the loaded invoice object back in one call.

The existing TryCreate(kBestellung, out int kRechnung, cRechnungsnummer, …) creates the invoice for an order and returns only its key kRechnung. The order import probably needs the invoice object itself, for example to print it when PrintBill is set. Right now each caller would have to construct a cylatroRechnung and call fillFromDB itself. I'd rather have one overload in this class that does that. It takes the same order key and optional invoice number, but its out parameter is a cylatroRechnung. It delegates to the int overload and stays a thin wrapper. That way the creation logic is not duplicated and the behaviour cannot drift between the two.

On failure, oRechnung must be null and the method returns false. I assign null before the call so the out parameter is always set. Overload resolution between out int and out cylatroRechnung follows from the argument type. Callers should still be checked, and the import interfaces probably need the solsaTec using for the type. A test should cover three things. A successful call returns a Rechnung whose key matches the created row. A failed call returns false with null. A given cRechnungsnummer is passed through unchanged.